The user field view still imports namespaces it no longer uses, and it spells out the full connector enum path for the edit-mode check. That makes it noisy next to the reworked document detail screen. It should read cleanly and compile against the current document detail activity, with behaviour unchanged.

The fragment decides whether to show the lock toggle. The field must sit outside a table, and either the activity's DocumentEditType must be Edit or ViewModel.ShowLock must be set. Today that comparison names the enum through its full LORDAVIO.Client.Connector.Enums path. The file also imports the UserfieldValueConfigurations and Preferences namespaces, which it probably no longer needs now that the document detail activity exposes DocumentEditType through its ViewModel. I want to drop those two imports and write the comparison as plain DocumentEditType.Edit.

The short name only works if DocumentEditType resolves from the usings that remain. Those include LORDAVIO.Client.Connector.CXApi, and I still need to check that the enum is reachable from there and that no second DocumentEditType makes the name ambiguous. I also need to confirm that nothing else in the file relies on the removed namespaces. The condition keeps the same logic, so a build plus a quick check that the lock shows only in edit mode or with ShowLock is enough.